Commission invoice generation no longer builds, or no longer matches the current enum model. The link-type check and the service-article lookup still refer to old enum names. They need to use the renamed enums so that commission rows are generated as before.

Right now this method checks `linkTypeId` against `EntityLinkType.CommissionInvoice`. It looks up the service article with `enums.ArticleType.Service`. Other parts of the project probably now express the link kind as `EntityLinkReason` with a `Commission` member, and the enums namespace or class is now spelled `Enums`. So these two references point at names that are stale or gone. I'm only swapping the two references here. The commission logic stays the same: delete the generated rows, read `woody_commission_article_id`, and throw if the service article isn't found.

I need to check that `EntityLinkReason.Commission` has the same integer value that the stored link type ids use. Otherwise the branch silently stops matching. The source-versus-target mismatch check just above should still compare like with like. A test should create a commission-linked invoice and confirm the branch runs. It should check that a rerun doesn't duplicate rows, and that a missing service article throws.